Writing a new bootconf.txt into the EEPROM image accepts text that is a few bytes too long for its block and overwrites the start of the section after it. Configs that fill the block exactly must still work, and anything larger must be refused.

Today `WithBootConfig` sizes the update as `src.Length + FILE_HDR_LEN`. `ReadBootConfig`, though, finds the data `4 + FILE_HDR_LEN` bytes past the section start, which is 24 bytes for the block at 64 KB. The size check therefore undercounts by 4 bytes. My guess is that it compares `updateLen` against the gap up to `nextOffset`. If so, a config up to 4 bytes too large passes the check, and its tail lands on the following section's magic word. That corrupts the image silently instead of throwing. The fix is to count the same 4 + header bytes that the reader skips, so writer and reader agree on where the data sits. I will leave the read offset alone, because reading already round-trips correctly. I should still check that the `dstIsLast` path and any padding code use `updateLen` consistently.

The test should set up a section header at 68 KB, right after the 4 KB block. It then pins both boundaries. Text of exactly 4096 − 24 bytes must round-trip through `ReadBootConfig`. One more byte must raise `InvalidOperationException`.